The logic that clears the per-day sign-in records ("Sign_1" up to the number of entries in SignRewardDataArray) is copied into two places: the sign-in cycle reset and the full clear of service player data. If the key scheme or the range changes, one copy can be missed, and the two code paths will drift apart. There should be a single definition, with no change in behaviour.

Today the first-day getter checks for a new cycle. That happens when theFirstDay is negative or when Today is at or past theFirstDay plus the length of Game_Common.DataManager.SignRewardDataArray. On a new cycle it resets "Sign_FirstDay" and then loops i from 1 up to and including that length, calling PlayerPrefs.DeleteKey("Sign_" + i). ClearServicePlayerData has the identical loop after it clears the quest keys. The key format matches the one SignIn writes, "Sign_" + theDay. I want one private static helper inside the sign-in region, right next to SignIn, and both callers should use it. Keeping it private is enough, since only this class needs it.

I'm keeping the inclusive 1-based bounds exactly as they are. The helper still reads the array length at call time, so a data table that changes size behaves the same as before. Nothing else in the file has to change. A test should set several "Sign_n" keys and trigger a new cycle, then check that they are all deleted. It should do the same for ClearServicePlayerData, and confirm that a key past the array length stays untouched.